When a skill's first target ID can't be resolved to a character controller, the caster still calls SetTargetModel with the failed lookup's controller and can crash. Only set the caster's target model when the target controller is actually found.

Right now, if TargetObjectIDs has entries, I take the first ID and call charMgr.TryGetCtrl on it. When that succeeds, targetModel gets set. But after the if block, casterCtrl.SetTargetModel(targetCtrl.CharacterModel) runs no matter what. When the lookup fails, targetCtrl is whatever the out parameter left behind, probably null. Dereferencing CharacterModel on it then throws. The comment above the block even admits that targetCtrl is used when TryGetCtrl fails.

I'll move the SetTargetModel call inside the success branch and pass the targetModel I just assigned. The other option is to keep the call outside and pass targetModel, which may be null. I'm not taking that route because it could wipe out a valid existing target on the caster. I'll update the comment to match.

casterCtrl still isn't checked, even though its own lookup can fail. I'm leaving that untouched and saying so in the comment.

A test should cover two cases. First, an unknown first target ID: no exception, and SetTargetModel isn't called. Second, a valid ID: the caster gets that target's model.